When two or more headshots happen close together, the "headshot" popup text sometimes shows up at the wrong size or position, or an earlier popup gets moved instead of the new one. Each headshot should show its own correctly scaled text at the intended spot.

Right now ZombieDamageReceiver spawns the headshot label with NGUITools.AddChild under Panelmain. It then discards the return value and looks the label up again with GameObject.Find("headshotted(Clone)") to set its localScale to (100,100,0) and its localPosition to (0,190). If an earlier clone still exists, Find can return that one. The old label then gets reset while the new one keeps the prefab's default transform. Each Find call also walks the scene, which is wasteful on a hit path.

AddChild already returns the instantiated GameObject, so I'll keep that reference and set the scale and position on it directly. This ties the transform to the exact instance just created. It also doesn't depend on the "(Clone)" naming convention. The same pattern exists in Flyknife for the daoba blade, and that needs the identical fix. A check should spawn two headshots in a row and confirm each label gets the scale and offset, without the first one being touched.